The app-settings filtering in the snapshot diff model no longer builds. It compares each rule's action against enum members that are no longer spelled that way. Exclusion and inclusion regex rules should again be applied to app setting names or values, so snapshots filter properly.

The method that collects PropertyFound entries for an app setting runs two passes over SnapshotConfiguration.AppSettingsRegExps. It filters by exp.Incl, first against ActionType.Exclude and then against ActionType.Include. For each rule it matches the regex against the name or the value, depending on AppliedTo. The ActionType members are now Exclusion and Inclusion, so both comparisons probably fail to compile. The fix is to use the new member names. I don't want to add aliases to the enum or reintroduce the old names, since that would keep two spellings for one concept.

The logic stays the same: exclusions are checked before inclusions, and AppliedToTypeForAppSetting still picks the name or the value. Other places that compare against the old ActionType names still need a search. A test should confirm that an exclusion rule still takes effect and that a name-based inclusion rule still yields matches.